The "add selected DXCC override" button is awkward to use. To correct a callsign's DXCC, I select its row and then pick the right DXCC in the DXCC filter. But picking the DXCC filters the grid, so the row usually disappears and the button reports "Select a row and a DXCC first". The override should still apply to the row I had selected. Separately, opening the sessions folder should work on Linux under Mono.

Right now BtnAddSelectedDxccOverride_Click takes its record only from SelectedRecord(). The user selects the mis-attributed row, then chooses the correct DXCC in cmbDxccSelection. That selection handler sets _filter.Dxcc and calls ApplyFilter, so the row, whose DXCC is different, is probably filtered out and nothing is selected any more. I could change the order of steps or stop filtering, but the combo is the filter, so I'll leave it as it is. Instead, in the combo handler I store SelectedRecord() in a _dxccOverrideRecord field before filtering. The button then uses the live selection first and falls back to that stored row. If a row is visibly selected it still wins. With neither a selection nor a stored row, the existing status message still shows. The doc comment should describe this fallback.

The test should select W4XYZ, commit "Japan", check that the row is gone, then click the button. It should confirm that the W4XYZ rows come back under Japan (339), and that they are still there after a reload. The sessions-folder opener uses a shell-execute ProcessStartInfo on the folder, and that probably fails on Mono/Unix. There I'll run xdg-open with the folder path in quotes and UseShellExecute false. The existing catch for Win32Exception and InvalidOperationException still covers the case where xdg-open is missing.